In the code that reads codeplugs and resolves structure info by type ID, the local variable that holds a freshly created custom exception before it is thrown is named `custome`. That name is unclear and looks like a typo, so readers have to stop and work out what it means. Rename it to a clear, consistent name in every place it occurs. Behaviour, error codes and messages must not change.

In three places, the generic catch block in ReadCodeplug and the two type-not-found branches in GetStructureInfoByTypeIDString, the code builds a CCustomException through CCustomExceptionHandler.CreateException, stores it in a local called `custome`, and throws it straight away. The HRESULT values are CP_E_OPERATION_FAILED in the first case and CP_E_ERR_TYPE_NOT_FOUND_IN_TAGID in the other two. The method-name string differs only between ReadCodeplug and the other two sites, and the stack trace argument is the same at all three. None of that is the problem. The problem is the name `custome`, which reads like a misspelled "custom" and says nothing about what the variable holds.

I am renaming it to `cce`, the initials of CCustomException. It is short and matches the type, which suits a variable that lives for two statements. A longer descriptive name would add little here. I could also throw the result of CreateException directly and drop the local. That is a real option, but it changes the shape of each block, and a plain rename keeps the edit purely cosmetic and easy to review.

Each local is scoped to its own catch or if/else block, so reusing the same new name at all three sites cannot collide. The only risk is a `throw custome;` that I miss, which the compiler would catch as an undefined name, so a clean build is the main check. Other files in the project may use the same pattern and could probably be renamed to match later. No behaviour changes, so existing tests that assert the thrown HRESULTs and method names should pass as they are.